The loop that builds per-file metadata for review calls its counter `numMetaFields`, but the counter is the position in `fileIDs`. It is not a count of metadata fields. Anyone reading the BHAPI and DCAPI branches has to work out that `fileMetaDataDict[numMetaFields]` means "the dictionary for this file", and the name suggests the opposite. I'd like the loop variable renamed so it plainly reads as the file's position. Behaviour must stay exactly the same: same lookups, same keys, same invalid-file handling. Only readability should improve.

Today the loop runs from zero up to, but not including, `fileIDs.Length`. On each pass it first puts a fresh `Dictionary<string, object>` into `fileMetaDataDict` at the counter's position, so no slot is ever null. It then switches on `apiProvider`. BHAPI fetches metadata for the file and, if it gets a response, stores the caller's own file id, `name`, `content_type` and `size`. DCAPI is also the default for any other value. It stores `asset_id` as the id, `name`, the response's `type` as `content_type`, and `size`. A null response from either provider sets `isInvalidFile`. The counter indexes both `fileIDs` and `fileMetaDataDict`, which is why `numMetaFields` misleads: every filled slot actually gets the same four keys, and the counter is a file index.

I'm going with a pure rename to `fileIndex` and touching nothing else. I could restructure the loop, say into a `foreach` or by pulling out a local for the current dictionary, and that would cut down the repeated indexing. But the counter is needed to write into the parallel `fileMetaDataDict` array, and reshaping the loop risks changing the behaviour the comments describe. A rename is the smallest step that fixes what the code says about itself.

The rename has to cover every use: the loop header, the allocation of each slot, both `GetFileMetadata` calls, and all eight `Add` calls across the two branches. If one is missed, the code either won't compile or would quietly refer to a different variable if one with the old name existed. I should still check the rest of the method, past what I'm editing, for any use of `numMetaFields` after the loop. Since it is declared in the `for`, that shouldn't be possible. The null-handling, the key names and the way the default case falls through to DCAPI all stay as they are.

The existing tests should cover this unchanged. If anything is worth pinning down, it's that with several file ids each slot of `fileMetaDataDict` matches the file at the same position, for both providers. It should also check that a failed lookup leaves an empty dictionary rather than a null, and sets `isInvalidFile`.